The barcode modules tag their previews with BarcodeType values that mix casing styles and name barcode symbologies (CODE39, Code128B, CodeQR, CONTAINER_QUANTITY) instead of what each label is for. The container-quantity module should use the renamed, purpose-based value and still build. Print must keep asking for a printer, and the background load must not. This keeps the label types readable and consistent.

This module builds its preview as a BarcodePreviewViewModel with BarcodeType.CONTAINER_QUANTITY and a Code128BEncoder. It gets the print queue twice: ExecutePrint calls regularPrinter.GetQueue(interact: true), and the load path calls it with interact: false before sizing an 80 by 80 mm page. The enum now names values by label purpose, so CONTAINER_QUANTITY becomes ContainerQuantity, matching WorkerTag, PunnetTag, Tray and the rest in the sibling modules. The encoder choice stays the same, because the symbology is still set by the encoder and not by the tag. Other call sites pass GetQueue's boolean as userPrompt:, which conflicts with interact:. A named argument only compiles when it matches the real parameter name, so I'm passing the flag by position. That works whatever the parameter ends up being called. The using for ZensaRix.Shell.Print is probably unused here now, so I'm dropping it, but I still need to check that nothing in this file resolves through it.

Behaviour has to stay exactly the same. Pressing Print must prompt, and load must stay silent, so the true and false values must not be swapped when I drop the names. A test should check three things: the preview carries the container-quantity type, ExecutePrint requests the queue interactively while still returning early on a null queue, and load requests it non-interactively.